Opening Paramètres › Société shows the company record as it was loaded when the program started. Since then, other actions may have moved the company's counters on in the database, because a new member, loan or refund takes the next number. So the record can show stale values, and saving it can write the old counters back over the newer ones. The record should always show, and save, the current company row.

The Société menu entry builds FrmPersonne in TypePers.Societe mode straight from Program.SocieteEnCours.Dr, which points into Program.DsSystem's "Societe" table. That row is whatever was filled earlier. When a member, loan or refund is created, the counter in the database moves on, but this in-memory row is probably not refreshed, so the form shows old numbers. Saving then writes them back. The fix is to read the Societe table again before showing the form. I call Program.AccesDB.Societe.Fill on DsSystem.Tables["Societe"] with its second argument set to true, repoint SocieteEnCours.Dr at Rows[0], and then open the form. If the fill fails, I don't open the form at all, so we never edit a row we couldn't confirm.

The lambda is getting too long, so I'm moving this into its own method, FicheSociete, and passing it to AjouterMenu as the handler. I should still check that the refill doesn't leave other holders of the old DataRow pointing at a detached row. Resetting SocieteEnCours.Dr covers the main reference. Alongside this, the company form's Siret label is set on LblNumSS rather than LblPrenom, since the Siret goes in TxtNumSS. The tests should assert that the label reads "Siret :", that saving closes the form, and that opening the record after a counter has moved shows the new value rather than the startup one.